Several performance viewer commands are listed in the menus but do nothing when chosen: Fold Selection, Add Filter for Call and Snapshot Overview. There is also no way to find a function's calls by typing part of its name, and no way to try out "what if this function were faster".

I want all of these to work. Folding a call should put its callees in its place. A filter should hide the chosen function in every view. The overview should describe the program that ran and how the run went. Find Function should jump to the first matching call, or say that none exists. Adjust Time should rescale a function's own time until the adjustments are flushed.

Today AddFilterForNodeActionHandler, FoldSelectionActionHandler and SnapshotOverviewActionHandler are plain IAction classes. They carry only a menu attribute, so their menu items exist but have nothing to run. Each needs to become an IExecutableAction, with an Update that enables it only when it makes sense and an Execute that does the work. Find Function and Adjust Time need to exist as handlers at all. This test class already drives handlers through Context(view), Prompted and myMessages, so I can pin each behaviour the same way.

For folding, I enable the action only when the view is a CallTreeViewBase and a call is focused, and then let the view fold that call. The test first checks that Update is false with a null view. Then it folds My.Program.Main and checks that System.IO.File.Read now hangs directly under "Thread 1 (Main)".

Filtering reuses the filters manager's FilteredFunctions. It adds the focused call's full name as a union, so adding the same function twice doesn't duplicate it. The test filters "Thread 2 (Worker)" and expects three rows in the current view. It also checks that a freshly built view has no "Worker" text, which shows the filter persists beyond the one view.

The overview reads snapshot.Info and shows it in an info box. For the test snapshot, I expect the message to begin with "app -x\nWorking directory: \nProfiling type: Sampling\nProcess 0 started". I check only the prefix because the start time is formatted with the current culture's "G" format and would make the test brittle.

For Find Function, I could walk the visible rows, but the view already has a find provider and a navigator. So I search snapshot.Nodes for the first record whose name contains the text, ignoring case. Then I hand that node to the CalleeViewTreeNodeFinderWithThreshold and navigate. Empty input is rejected by the prompt's own validator. The test uses "worker.RUN" to prove matching is case-insensitive and works on a substring, and expects focus on My.Worker.Run. It uses "Write" to check the exact "No function named like 'Write' was called." message.

Adjust Time is the subtle one. Rewriting the stored records would lose the measured data. Instead I keep a per-function gain in a GainManager component. PerformanceTreeNodeBase.TimeMicroseconds then scales each function's own time by that gain when summing, so callers follow automatically. Input is parsed with the invariant culture. Anything unparseable or negative gives "The time must be a percentage of zero or more.", and zero stays allowed. The test enters -1 first and checks that message. Then it enters 50 and pins the root at "100.00% app - 0.75 ms, 1 calls", Thread 1 at "60.00% … 0.45 ms", and File.Read at "33.33% … 0.25 ms, 3 calls". Finally it runs FlushAdjustmentsActionHandler and expects the root back at "1 ms". That confirms the adjustment is a removable overlay rather than a permanent change. I still need to look at how the flush handler clears the gains and whether views refresh on it.

The test file also needs usings for the AdjustTime, Folding, Search and ToolWindows namespaces.